When the host is driven from the console, a "wait" command runs its frames as fast as the CPU allows. As a result, a web request the game is waiting on never gets real time to answer, and waits finish before any reply comes in. Also, one bad command line, such as an unparseable number, crashes the whole host. Waits should take their real duration when run interactively, and a failing command should be reported without ending the session.

Today Main reads lines from the console and passes each one to Run. The "wait" case computes a frame count from the seconds given and calls Engine.Frame that many times back to back. So "wait 5" can pass in milliseconds of wall time, while anything asynchronous, like a web request, still runs on real time and cannot finish. Also, any exception from Run escapes the loop and ends the process. For example, float.Parse on a bad argument throws.

I am adding a static realTime flag that only Main sets. When it is set, the wait loop sleeps Engine.deltaTime seconds, in milliseconds, after each frame. Other callers, which go through Start and Run directly and probably are tests, keep the fast loop, so their runs stay quick and deterministic. I sleep a fixed deltaTime per frame instead of tracking a clock. That is simple, though drift from frame cost adds up, which is fine here. In Main I catch exceptions around Run and print "cannot run: " with the line, then carry on. A test should confirm that a bad command prints that message and that the loop keeps reading. It should also confirm that wait without realTime does not sleep.